When the app's device/session check fails with an error (the local settings read, or the HTTP call to the server), the app currently lets that exception escape and probably crashes. Instead, the user should see a friendly warning that the information could not be fetched from the database.

This method, after an early return, loads the stored settings with App.Database.VerileriGetirAsync, builds an HttpClient with a "Mozilla" User-Agent, and asks the server whether another device has logged into this account. If so, it shows an alert and kills the process. Nothing guards the database read or the network request. Since this is an async void-style UI handler, an exception there most likely takes the app down with no explanation.

I'm wrapping the whole block from the settings read through the check in one try and catching System.Exception. On failure I show a DisplayAlert with "UYARI", "Veritabanından bilgiler getirilemedi." and "TAMAM". A single broad catch keeps things simple because any failure here means the check can't run. Per-call handling would add little. The early-return path stays outside the try and behaves as before.

One thing needs care. If Process.GetCurrentProcess().Kill() or the first alert throws, it is now caught too and would wrongly report a database error. I accept that risk. A test should force VerileriGetirAsync or the HTTP call to fail, then confirm the alert appears and the app keeps running.